Looking up text by tag names fails when the registered tags are not all lowercase. Input tags are lowercased before being compared with the stored list, so a tag stored as "Greeting" is never matched. Tag lookup should ignore case on both sides, whatever case the stored names use.

Both tag-string overloads, one taking a CategoryId and one taking a Category, split the input into atags, then lowercase and trim each entry. They then use _tags.Contains and _tags.IndexOf, which compare exactly. That only works if every name in _tags is already lowercase. Any stored tag with capital letters silently drops out, and getText then gets fewer tag indices than it should, or is not called with tags at all. I could lowercase the stored tags where they are registered, but that changes the names other code may read back. So I keep the stored names as they are and match ignoring case at lookup time. I use a single FindIndex with OrdinalIgnoreCase instead of Contains followed by IndexOf, which also avoids scanning the list twice.

The empty-tag check and the ushort cast stay the same. If two stored tags differ only in case, the first one now wins, and that case probably needs a look where tags are registered. Tests should show that a mixed-case stored tag matches upper-, lower- and mixed-case input in both overloads, and that blank or unknown tags are still skipped.